When one copy of a project changes a linked row such as an Equipment tag and checks the drawing in, another copy's Get Latest fails to bring the new value into its database. The drawing then reads out of sync. In a relay sync, each changed row should travel from whichever side it changed on.

Right now ToClient is true whenever Direction isn't ClientToServer, and ToServer is true whenever Direction isn't ServerToClient. A one-way direction therefore blocks changes flowing the other way. A ClientToServer merge of a downloaded server database into the local one is probably what Get Latest runs. With eRelayChangesForEachRow as the resolution, a row that changed on the server side gets dropped because ToClient comes out false.

The fix is to OR the relay resolution into both properties, so a relay carries each row from the side it changed on whatever the direction. That is narrower than editing the Direction values callers pass in, and it leaves the ordinary one-way syncs as they are. Other pieces need to change alongside it: the direct agent has to collect and resolve differences when RollbackClient is set, and the filtered provider has to report rows that differ from its coupled database. A test should check that the second copy's Get Latest gives it P-301A, and that PlantOutOfSyncCheck then reports the drawing in sync.